Offices can't be sent over the network the way other grabbable model objects are. The shared grabbable interface now expects every object to have a name, a friendly name and saved data for network transfer. Offices need to provide these so that dispatcher, conductor, survey and scheduler offices can be synced.

The Office base class already exposes GridPoint, BoardObject and Station. It has no name, though, and no way to hand out network save data. The grabbable interface now requires Name, FriendlyName, GetSavedModelObjectData and SetNameAfterLoad. The shunting and perpetual circuits get a name built from their type and grid point, and I'll do the same for offices. I'll use GetType().Name so that each subclass gets its own prefix. Like a node's name, the office name changes when the office moves. Because of that, SetNameAfterLoad can do nothing: the saved data already restores the grid point. Walls differ, since they have to store the name they are given.

For the save data, each concrete office has its own nested Saved class. I'll switch on the runtime type and wrap the matching one in OfficeNetworkDataWrapper. Its Create switches the same way to call Load, so the two switches have to stay in step. Any unknown subclass ends up with a null inside the wrapper. It's probably worth checking whether callers would do better with null itself. A test should round-trip each of the four office kinds through the wrapper and check that the type and grid point survive.